The UI test helpers fall short of what the new settings page tests need. A button on a tab page that isn't showing can't be pressed the way a user presses it, because the tab isn't brought forward first. There's no easy way to tick or clear a checkbox the way a click does. The folder picker can't be answered by choosing folders. A dialog that shows its prompt only in a label can't be recognised. We want helpers that act as the user does, so the settings tests exercise the real behaviour.

Today `Click` finds the button by name and calls `PerformClick` directly. `Dialog` matches the next form only by its type name or its caption text. The settings page spreads its controls over tabs, and `PerformClick` on a button whose tab page is not selected probably does nothing, since WinForms tends to skip clicks on controls that aren't visible or can't be selected. So before clicking, I walk up the button's parents. For every `TabPage` I meet, I set it as the `SelectedTab` of its owning `TabControl`, which brings nested tabs forward too. I loop to a null parent rather than stopping at the first tab page for that reason.

For checkboxes I could set `Checked`, but a user's click goes through `CheckState`. Setting `CheckState` raises both the state-changed and checked-changed events, so any handler the page hangs off either one still fires. `Check` takes an optional `checked` argument so the same helper can clear a box, as in `Check(host, "chkImitate", False)`.

The folder picker is a form holding a single `ListBox`. `PickFolders` clears any existing selection, then selects each item whose text ends with a backslash followed by one of the wanted store-relative paths, and presses OK through `DialogAnswers.Press`. Matching on the backslash suffix avoids picking a folder whose name merely ends with the same letters. It assumes the list shows full paths, which needs a check against the picker. `AllControls` is reused from `DialogAnswers`, so it must be reachable from here.

`Dialog` needs to recognise forms whose caption is generic but whose message sits in a `Label`. I widen the predicate to also accept any label with exactly that text, and rename the parameter to `shown` to match. This broadens matching, so an existing expectation could now match a different form if a label happens to carry the same text. The existing dialog tests should still be run. The new settings tests pin the behaviour down: clicking `cmdApply` through its tab, checking the rule boxes and seeing the radio option and hot help respond, and Apply creating the missing folders after the confirmations.